In the IFRS groups form, typing a new account row in the accounts grid of a group and pressing Tab duplicates or loses the row and can crash the program under Mono. Groups and accounts entered from the keyboard, including deletions, must save correctly.

Today both grids in FrmGruposIfrs are bound. DgvGrupos takes the grupos DataTable as its DataSource. DgvCuentas gets a fresh DataView over cuentas, filtered by the selected group's codigo, each time the selection changes. Columns are configured after binding: the idConcepto header is set to "Nota", codigo is hidden and descripcion is made read-only. Under Mono the bound grid mishandles the new row being typed. It duplicates or drops it, and Tab can end the program. So I am unbinding both grids. DgvGrupos gets its four columns declared in the designer and is filled from grupos.Rows. DgvCuentas gets only cuenta and a read-only descripcion, which means there is no hidden codigo column any more.

With DgvCuentas unbound, edits no longer reach cuentas on their own. I need to remember which group is on screen. Before switching groups and before Grabar, I delete that group's rows from cuentas and re-add the rows from the grid, skipping the new row. Changing the tipo has to reset the remembered group and clear the grid. The existing test that adds a group row through the DataSource now has to add it through grilla.Rows. A new test should type a group and two accounts with Tab, delete the first account with Supr, and check that only the second account is saved.